In the Musteri web service, two names make the code hard to read. The private field behind TokenProp is called `ih`, which says nothing about what it holds. The loop variable that builds each stock product, a `StokUrun`, is called `stokkare`, which does not match its type. Anyone who reads or maintains the service has to work out what each one is. Please rename these to names that describe their contents. The service must behave exactly as it does now, and its public interface, including TokenProp, must stay the same.

The class keeps the login token in a private field named `ih`. The only access shown is through the public TokenProp property, typed LoginReturn, which has a plain getter and setter. The stock listing method reads rows from `d1.Dr1` in a while loop. For each row it creates a `global::Lorrimex.Nakliye.Musteri.StokUrun` and calls it `stokkare`. It fills BIRIM_AD, BIRIM_KOD, KATAGORI_AD, KATAGORI_KOD, MIN_ADET, MUDI, STOK_DURUM (read from STOK_MIKTAR when StokDurumGetir is set), URUN_KOD and URUN_AD. The object is added to `donecekOlan.StokUrunList` when StokDurumSadeceStokTakiler is off, or when it is on and STOK_DURUM is above zero. Neither `ih` nor `stokkare` describes what it holds, and that is the only problem.

I will rename the field to `token`, since it backs TokenProp and holds a LoginReturn. I will rename the loop variable to `stokUrun`, matching its type. I considered removing the field and making TokenProp an auto-property. I am keeping the explicit backing field because other members, such as SetToken, may read or write it directly. I still need to check every use of `ih` in the file and rename those uses to `token`. An auto-property would also turn this rename into a change of structure.

The loop variable is scoped to one loop body, so renaming it cannot affect anything outside that body. I will keep every assignment, both conditions and the Add call exactly as they are. I will not fix anything else nearby, such as the stray space before the semicolon or the misspelled column names. Those column names are database and contract identifiers and must stay as they are. Renaming a private field leaves the generated web service contract untouched, so clients see no difference.

The compiler is the main check, because any missed use of `ih` fails the build. The existing behaviour should still be confirmed by a test that calls the stock method with StokDurumSadeceStokTakiler on and off. It should check that items with STOK_DURUM of zero are left out only when the flag is on, and that every field is filled from the matching column. A second test should set TokenProp and read the same value back.